Server types are identified in several inconsistent ways across the code. Some places compare against one set of type constants, others against another, and in this model the ServerTypeEnum members use their own spellings (Json, CSVFiles, TSVFiles, MongoDb). Every check reads the same integer ServerType, so this has to agree everywhere. Otherwise a file export or a MongoDB source can be misdetected, and adding a type means touching several parallel definitions. I want this model to use the single shared server-type enumeration that the services are moving to. The export-file, MongoDB-source and default order-column logic should classify connections exactly as the rest of the app does.

Today this model decides three things from the integer ServerType on the mapping's connection infos. IsExportFile is true when the destination is Json, CSVFiles, TSVFiles or Excel. IsMongoDbSrc is true when the destination is MongoDb. When the source is CSVFiles, Json or TSVFiles, OrderColumnSelected is forced to the "[NONE]" entry with Index -1, whatever was restored earlier. All of these use ServerTypeEnum member names that no longer match the consolidated enum. The services are switching from DBServerTypes, DatabaseType and Util.SupportType to ServerTypeEnum with members such as MongoDB, SQLServer, MySQL, Oracle, JSON, CSV, Excel and API, so the old spellings here probably no longer compile.

The fix is to rename the comparisons to the shared members: JSON, CSV, Excel and MongoDB. I keep the (int) casts, because ServerType is still compared as an integer everywhere else. One option would be to add aliases to the enum for the old names. I would rather not, since that reintroduces the parallel vocabularies this effort removes. The ObdeNix.CrossSync.Utils import probably only supplied something the old comparisons needed. I'll drop it and let the build confirm nothing else in the file relied on it. ObdeNix.CrossSync.Windows stays.

The edge case I must not lose is TSV. The old code had a distinct TSVFiles check in both IsExportFile and the order-column reset. I need to look at how TSV connections are identified under the consolidated enum: whether they get their own member or a stored value that maps to CSV. That decides whether those checks stay correct after the rename. Other callers that still use the old names need updating too. A test should set each destination type and assert IsExportFile and IsMongoDbSrc. It should also set CSV, JSON and TSV sources and assert that OrderColumnSelected becomes "[NONE]".